Opening the pause menu throws a null reference when no UI element is selected in the EventSystem, for example after the selection has been cleared. Pausing should work regardless. When there was no prior selection, resuming should simply restore nothing instead of failing.

When pause opens, StartUI_Controller_CS sets G.PlayerUI.isPlaying to false. It then reads EventSystem.current.currentSelectedGameObject and calls GetComponent<Selectable>() on it directly, and the code comment already admits this throws if nothing is selected. On resume, _selectedBeforePause.Select() has the same weakness: it assumes a selection was captured. A selection can legitimately be null, so pausing with nothing focused crashes before LoseFocus and ShowPanel run. The simplest fix is to treat "nothing selected" as a valid state. I null-propagate the read so the stored value becomes null, and null-propagate the Select call on resume so nothing is restored. Forcing a default selection would be guessing at intent. MapController_CS.LoseFocus has the identical pattern when it saves _lastSelected, so it gets the same treatment. A test should clear the selection with SetSelectedGameObject(null), press pause, assert the pause panel opens, then submit and assert it closes cleanly.